In the textbox validation helpers, some local variables have unclear names: `text_060` for the first character of the trimmed input, `text` for the trimmed string, and `num` for an integer-check result. They make the code harder to read and maintain. I want clear, descriptive names, with behaviour left exactly as it is.

The leading-zero helper trims `textbox.Text` into a local called `text` and stores its first character in `text_060`. It then compares that character to ',' when `checkAsComma()` is true and to '.' otherwise, prepending "0" on a match. The integer validator stores `RegularFun.IsInteger(number)` in `num`. The name `text_060` is unclear and says nothing about its role, and `num` reads like a number when it is really a bool. I'll rename them to `trimmedText`, `firstChar` and `isInteger`. The comment above the helper refers to `text[0]`, so it has to change with the variable to stay accurate.

This is a pure rename. All uses are local to each method, so nothing else in the project should need touching. The body still calls `textbox.Text.Trim()` again rather than reusing the local. I'll leave that alone to keep this a rename-only change. Existing behaviour should stay pinned: ".5" becomes "0.5", ",5" becomes "0,5" in comma mode, and the integer branch still runs for integer input.